When the device cannot find the upper sensor and answers with 'N', ProcurarSensorUp says nothing and returns the sensor's old coordinate. Callers then cannot tell a failed search from a real result. A failed search should raise an error and leave the upper sensor at a known coordinate of zero.

The code looks at byte 13 of the reply. On 'S' it parses the X and Y step counts from the following bytes and adds them to sensorUP.Coordenada. Any other value, including the device's 'N' for "not found", skips that branch. The motors are reset and the unchanged coordinate is returned as if it were valid. The other sensor searches probably already handle 'N' and take a dictionary to translate their message. Up takes no dictionary, so my message here has to stay untranslated.

I'll add an 'N' branch. It sets the coordinate to (0, 0) and throws a NullReferenceException with "Não foi possível localizar o sensor UP", probably the same exception type the sibling searches use. Because it throws, ResetarMotores does not run on failure. Callers must now catch the exception. A test should give the device an out-of-reach sensor and check two things: the search throws NullReferenceException, and Sensor.Up.Coordenada reads "(+0000, +0000)".